In LevelProcessInfo, the integer passed to SetInfo and GetOBJ is called num. That name says nothing about its role, which is to pick which background piece (head, last, centre or progress) the marker shows. Readers and callers have to dig into the branches to learn that. The parameter and the class summary should name that role plainly, and the marker's behaviour should stay exactly as it is.

Right now SetInfo(int num, float posx) calls Init, stores PosX, activates the gameObject and passes num to GetOBJ. GetOBJ compares num against 0, 1, 2 and 3 and switches on Head, Last, Center or Process. Any other value switches on nothing. The name num hides all of that, and the class summary repeats the vague word. I'm renaming it to pieceIndex in both methods and in the summary. I'm deliberately not introducing an enum, even though the four branches seem to ask for one. An enum would change the public signature of SetInfo and force edits at every call site. A rename keeps the type int, so existing callers still compile.

Positional callers need no change. Any caller that uses the named argument num: would break, so I'll search the project for that. The existing quirks stay as they are: pieces are only ever turned on, and values outside 0–3 show nothing. A test should confirm that each value from 0 to 3 still activates its matching piece and that an out-of-range value activates none.